The village quest board does not behave as intended. It posts a request once the previous request is done, even when the player has not yet reached that request's floor or tower. This means a new game already shows a later floor's boss request and a Hard-tower request. Requests to beat an enemy never count the battles the player wins, so they can never be handed in. Timed requests show no limit and are not enforced in any way. The board should post a request only when its floor or tower is reached. Won battles should count toward the matching request. A timed request should show its limit, and only one should be held at a time. Its clock should run only in the labyrinth, and the request should be dropped when the time runs out. Each of these behaviours needs a test in the village tests.

The board's `IsOpened` hides completed requests. Otherwise it posts a request if the request is accepted, has no prerequisite, or its prerequisite is complete. It never looks at the request's labyrinth or floor. My plan is to keep the accepted case as it is and gate the other cases on the tower data's achieved field reaching `m_CompletedFloorID`. The Hard tower also needs the final-bout event, and the SuperHard tower needs the Hard boss event. Those are the same events that open difficulty selection. For test coverage, the existing food-stuff test can also assert that on a new game neither `eQuest_Boss1Type2_2` nor `eQuest_AlrauneRoot` appears as a GUIText.

Beat-enemy requests start with a remaining count in `m_IParam[1]`, but as far as I can tell nothing in the battle-won path decrements it. I'll decrement that count in GameSystem where the quest symbol is already notified. There are two cases. A request tied to a quest symbol counts only that symbol. Any other request counts when the enemy type, model, labyrinth and field range all match. Counting in one place covers every active request, so I don't need per-enemy hooks.

Timed requests carry `m_TimerSec`, which appears to be negative when there is no limit. The active work's `m_FParam[0]` seems to hold the remaining time. The accept dialog should append the limit text and minutes:seconds with two-digit seconds. Accepting a timed request should refuse with `eWarnCantAcceptTimeLimitQuest` while any active work has a non-negative timer. I'll add the timer tick in GameSystem's update only while the field is a labyrinth, so the village does not consume time. A new `UpdateTimer` on QuestData will skip requests whose count has already reached zero, because a finished hunt shouldn't expire before it is handed in. When a timer reaches zero, the request is unaccepted and its work slot cleared, so it can be taken again.

Finding and touching a plate is repeated in the food test, so I'll factor it out into a `Plate` helper. The battle walking and striking code in BattleTests becomes the `Walk` and `Strike` helpers so the village tests can drive real fights.

The beat test takes the kobold request `eQuest_Ene1Type1_2` and goes out to the first floor. It walks away from and back to EnemySymbol0 for up to eight encounters, wins each fight, and checks after every fight that the count matches the number of kobolds actually met. Then it returns to the village, hands in the request, and checks that it is complete and that the reward item grew by `m_Garantee1`. Some encounters may not be kobolds, so I count based on `GetBtlEnemyDesc().GetEnemyType()` rather than assuming every fight counts.

The timed test marks the earlier slime and kobold requests complete so that `eQuest_Ene5Type1_5` and `eQuest_Ene1Type1_5` are posted. It checks that the slime dialog ends with the limit text plus "2:00", accepts it, then tries the kobold one and expects the warning with no acceptance. After sixty frames in the village the slime timer must still equal `m_TimerSec`. On the first floor, the request must drop within the limit plus five seconds of frames, leaving no active work.